In the show archive import loop, the per-node destination path is held in a variable called `destinationPath2`. The name says nothing about its purpose and is easy to confuse with `destinationPath`. It should carry a descriptive name so the loop reads clearly, with no change in behavior.

Inside the loop over archive nodes, the code builds a path by appending `nodeName` to `destinationPath` and stores it in `destinationPath2`. It then passes that path to `ReplaceInVdom`, along with the node's outer XML bytes, after replacing `archiveShowPath` with `showPath` in those bytes. The trailing "2" gives no hint that this is the specific node's target while `destinationPath` is the shared parent prefix. A reader can easily mix the two up. Renaming it to `nodeDestinationPath` states that it is the destination for the current node.

This is a pure rename of a local variable. Its only uses are its declaration and the `ReplaceInVdom` call, so nothing outside the method is affected and behavior stays identical. No new test is needed. Any existing coverage of archive import should still pass unchanged, and a build is enough to confirm that no stale reference to the old name remains.